When a player's star total goes past the final star goal, the treasure gauge is drawn empty instead of full. Once every goal is passed, the gauge should show as completely filled, so progress is not shown as zero after the player has finished.

The loop over gaugeWidthList skips any step that has no matching entry in necessaryStars. For each step it does handle, it either sets movementRange by interpolating within the current segment or moves start up to the goal that was passed. If total is beyond every goal, no step ever sets movementRange. The existing comment says the width then stays 0, so trnTreasureGauge.sizeDelta is set to zero width. That is the bug: a finished gauge looks empty.

I'm adding a check after the loop. If necessaryStars has entries and total is greater than its last entry, I set movementRange to the last value in gaugeMaxWidthList. I key this on the last goal, not on a flag set inside the loop, because a comparison on total is simpler to read. The Count > 0 guard avoids an index error when there are no goals. The condition is a strict greater-than, so whatever the loop does when total exactly equals the last goal stays unchanged. I'm also updating the comment. Tests should cover three cases: total above the last goal gives full width, total mid-segment still interpolates, and an empty goal list does not throw.